The code that picks a product's availability description in the sync form is hard to read. It goes through a temporary alias and a spelled-out nullable comparison. It should read as one plain check against the stock level, and the result must stay the same: "in stock" text only when stock is above zero.

Right now the code copies `p` into a local `productViewModel` and pulls `p.Stan` into a `decimal?` local. It then compares `GetValueOrDefault()` against a zero `num`, combined with `stan != null` through a non-short-circuit `&`. Only then does it assign `OpisDostepnosci`. The logic is correct: a positive stock gives `OpisDostepnosciJest`, and a null or zero stock gives `OpisDostepnosciNieMa`. But it takes three throwaway locals to say it. The comment above already states the rule in two sentences.

C# lifted comparison already does what I need. `p.Stan > 0m` is false when `Stan` is null, so I can write the condition directly and assign through `p`. That drops the locals and the alias. Negative stock still falls to the "not available" text, and null still does too. A test should check all four cases of `Stan` (null, 0, negative and positive) and confirm which description each one gets.